This form's code carries a lot of dead weight: variables that are assigned but never read, a counter in SetBluetoothName that never affects the result, an empty try/finally, redundant ToString and Convert calls, and a TrimEnd call whose result is thrown away. It makes the serial, NFC and Bluetooth paths harder to read and review than they need to be. I want these methods simplified so the intent is plain. Behaviour must stay exactly the same: return values, protocol order, messages logged to the info list and display text.

I am going through this form method by method and removing anything that has no observable effect. In PlayAudio the path string s2 and the bool b exist only to hold the PlaySound argument and its return value. Nothing reads b, so I can call PlaySound directly with AppDir plus "\\Laser.wav", IntPtr.Zero and SND_ASYNC. The existing call qualifies PlaySound and PlaySoundFlags with frmMain, and this code is probably inside frmMain, so the unqualified names should resolve the same way. I still want to confirm that when I build. The catch block stays. Failures that raise an exception keep going to the info list exactly as before.

Several other spots are plain no-ops. Delay(Convert.ToInt32(100)) is just Delay(100). ll[u].ToString() on what is probably a list of strings returns the same string, so I drop the call but keep the Trim before CheckSPP. The condition ss.Length >= 4 + 1 reads more clearly as ss.Length >= 5, and the comment already says fewer than five fields means the entry is skipped. The bbLen counter in the NFC write loop is incremented and never read. In CheckDisplayBits, result starts as "00" and is always overwritten by IntToHex(BinToInt(...)) before anything uses it, so I declare it at that point. IntToBin collapses to one expression. PadLeft never truncates, so an Input wider than OutputLength still comes back at full width, and a negative Input still gives its two's-complement form from Convert.ToString. The single-expression version does not change either of these.

One line needs care: packet.TrimEnd('\r') in the receive loop. Strings are immutable and the result is discarded, so the call has never changed packet. Deleting it keeps ComRec receiving exactly what it receives now. Whether a trailing carriage return in packet matters to ComRec is a separate question, and I should look at it on its own rather than change behaviour inside a cleanup.

SetBluetoothName is the largest simplification. Steps is set to 666 or incremented on each failure branch, but the existing comment already admits it never reaches the return value. The try has an empty finally, so it catches nothing and does nothing. Once Steps and the empty try/finally are gone, every else branch is empty, and the method becomes a nested chain. It sends "$$$" with the final argument false. If the reply contains CMD, it sends "s-," plus the name. On AOK it sends "sy,0001", and on a second AOK it sends "---". It returns bb from the last send it tried. The END check on the final reply only fed Steps, so it goes away, and the comment no longer mentions END. The return value is still whatever SendFString_COM returned for "---", as before. InfoCommand is still set to 2 and the InfoAdd2 lines still come in the same order.

The related files get the same treatment: unused locals and stray ToString calls in the hex/ASCII helpers, single-line returns in the Send* helpers, and a catch that only rethrew around SerialPort1.Close. None of that changes the calls made from here. I only need the whole project to build and the shared helpers like IntToHex and BinToInt to keep their signatures.

Tests should pin down the behaviour I am promising to keep. For SetBluetoothName, stub the COM replies so the sequence fails at each stage, for example no CMD, no first AOK or no second AOK. Check which commands were sent and that the result equals the last send's result, including the case where "---" succeeds without END in the reply. IntToBin needs cases for padding, an over-long value and a negative value. CheckDisplayBits should give the same hex string and the same label text for each checkbox combination. The Bluetooth address parse should be exercised with DeviceIDs that have exactly four and exactly five "&" fields.